The page can crash with a null reference while it loads video data. This happens when the current land group is missing, for example after picking a land whose group id is not in the group dictionary. The selected group should stay valid, and video loading should be skipped when no group is selected.

Right now the land selection handler calls TryGetValue on m_allLandDictInfo with `out m_current` directly. When the land's GroupId has no matching group, TryGetValue still assigns the out parameter, so m_current becomes null and the previously selected group is lost. The video-loading path later checks only that m_devicetypeshpt is non-null before building a filter from m_current.Path. The `?.` in that expression sits on Path, not on m_current, so a null m_current throws.

I'll fix both ends. In the selection handler I'll look up into a local and assign m_current only when the lookup succeeds, so a missing group leaves the previous selection alone. At the video call I'll also require m_current to be non-null, because m_current may be null for other reasons too, such as before any land is picked. A test should select a land whose GroupId has no entry and check that m_current keeps its prior value and that no exception is thrown.